The respondents browse view leaks database connections. When data is streamed back to callers through a data reader, disposing the reader does not close the underlying connection. The completion check for a single respondent opens a connection and never releases it, so under steady use the connection pool fills up and requests start timing out. Separately, building the respondent data set fails with an exception when two selected questions share the same alias. Connections should always be released once callers are done with them, and a duplicate alias should no longer crash the view.

The method that builds the extraction query opens a connection, runs ExecuteReader with no arguments and hands the reader back. The comment says the caller must both close the connection and dispose the reader, but the caller only holds the reader. So unless it somehow reaches conn, disposing the reader leaves the connection open until finalization. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader's, and that is the fix that keeps the current return type. Wrapping conn in a using block here is not an option, because the reader would be closed before the caller reads it. I'll update the comment to say that disposing the reader is enough. The callers probably already dispose the reader. That still needs a check, because without disposal nothing gets released.

IsRespondentCaseCompleted creates a SqlConnection and a SqlCommand, opens the connection, and returns the ExecuteScalar result without closing anything. Here the value is fully read before returning, so using blocks around both the connection and the command fit. Returning from inside the using still disposes them. The (bool) cast will still throw if no row matches, because ExecuteScalar returns null then. I'm not changing that here, but it is worth noting.

In GetRespondents, the recording flags go into a dictionary with Add, which throws on a duplicate alias. Assigning through the indexer means the last entry for an alias wins. That is harmless as long as duplicates share a mask, though that still needs a look. Tests should check that the connection's state is Closed after the returned reader is disposed, that the connection is released after the completion check, and that a question list with a repeated alias no longer throws.